The two pick-and-assign handlers in this WPF window use names that mislead. A list of Revit `Reference` objects returned by `PickObjects` is called `elements`, the loop variable is `refE`, and the resolved element is `e1`. In the family filter handler, the selected family name is just `val`. Anyone reading the code may think the list already holds elements, or may not see what `val` stands for. The goal is for each name to say what the variable actually holds. Behaviour must not change: picking, cancelling with Esc, the "Assignments" transaction, and filtering all work exactly as before.

Two handlers in this window do the same thing, and one of them is `Button_Click`. Each hides the window and calls `Selection.PickObjects(ObjectType.Element)`. Each catches `OperationCanceledException`, so the list stays empty when the user presses Esc. Each then opens an "Assignments" transaction, resolves every picked item with `Document.GetElement(refE.ElementId)`, and calls `RevitAssignmentClass.StoreData("", selectedItemClass, e1)`. The list has the type `List<Autodesk.Revit.DB.Reference>`, but it is named `elements`. That is the main confusion: a reader sees `elements` and does not expect the `GetElement` lookup that follows.

I plan to rename the list to `references`, the loop variable to `reference`, and the resolved `Element` to `element`. Then the line that looks up the element reads naturally: a reference goes in and an element comes out. In the family combo box handler, `val` becomes `family`. It is the string cast from `FamilyComboBox.SelectedItem`, and it is passed to `eavm.UpdateWithFilter` together with `DescriptionSearchTextBox.Text`.

I thought about merging the two duplicated pick-and-store blocks into one helper. That is a bigger, separate change, though, and I want this one to be a pure rename that is easy to review. Another option was to rename only in one handler. That would leave the two copies inconsistent, so I apply the same names in both.

Edge cases are mostly about not changing anything by accident. The cancel path still leaves the list empty and commits an empty transaction. `element` must not clash with any other name in scope, since the event args in these handlers are named `e`. `element` is a local variable inside the loop, and the `using` alias is `tr`, so I see no shadowing. I should still check the middle parts of both handlers, inside the catch blocks, in case they refer to the old `elements` name. If anything there does, it has to be renamed too, or the build breaks.

These are local variables only, so nothing outside this file needs to change. No test is needed for new behaviour. Building the project and running the assign flow by hand once in Revit should confirm three things: picking still stores the data, Esc still leaves the model unchanged, and changing the family selection still keeps the description filter applied.